Several local names in the application settings tree view are misleading or meaningless, which makes the code harder to read and review. The parameter of Set is called `an`. AddNode has a plain boolean parameter named `m_bAccess`, which looks like a field. The attribute-splitting helpers use throwaway names such as `foo` and `foos`. I want these renamed to names that say what they hold, with no change in behaviour. The same cleanup of misleading local names is going on across other UI classes, so this class should match them.

In this tree view, `Set(ApplicationSettings an)` stores the settings, serializes them to XML with `XmlStringSerialization.Serialize(an, true)`, and loads the result into an `XmlDocument` inside a try block. `AddNode` takes `force` and `m_bAccess` flags and recurses into child nodes whose name is in `m_strPublicNodes`, or when either flag is set. `SaveNode` writes each element and splits the first attribute text into a key/value pair held in `foo`. `SplitName` and `SplitAttribute` split strings into an array named `foos`. None of this is wrong, but the names get in the way of reading it.

The worst one is `m_bAccess`. The `m_` prefix is how fields are named elsewhere in this class, for example `m_strPublicNodes`. A reader inside `AddNode` could easily take it for class state rather than a value passed down the recursion. I'll rename it `bAccess`. That keeps the Hungarian `b` the file already uses and drops the member prefix. The parameter `an` becomes `settings`. `foo` becomes `kvpAttribute`, since it is a `KeyValuePair` of an attribute. `foos` becomes `strParts` in both split helpers.

In `Set` I'll also fold the temporary `contents` string straight into the `LoadXml` call. It stays inside the same try, so a serialization or parse exception still reaches the same catch block. I'm keeping the changes to renames and that one inline. The `|` rather than `||` in the AddNode condition, and the `Reverse().Take(Count() - 1).Reverse()` way of skipping the first element, could be tidied. They are behaviour-neutral, but touching them would mix logic edits into a naming cleanup, so I'll leave them.

Because `bAccess` is a parameter with a default value, I need to check whether any caller passes it by name as `m_bAccess:`. A named argument like that would stop compiling. Positional calls are unaffected, and the only call I know of is the recursive one, which I'll update. The same applies to `Set`'s parameter: any call written as `an:` breaks. I need to make sure every use inside each method is renamed too, especially `foos[0]` in the return of `SplitName` and both indices in `SplitAttribute`, so nothing still points at an old name.

No behaviour should move, so tests should lock in what exists today. `SplitName` on "Name (a=1) (b=2)" should still return "Name" and drop the empty pieces between brackets. `SplitAttribute` on text without '=' should still give an empty key, which makes `SaveNode` skip the attribute. A round trip through `Set` and `SaveNode` of an `ApplicationSettings` should produce the same XML as before. The other classes in this cleanup (the spectra list, the cartridge-number replacement, the load dialog) need only a compile check.